If the network drops while a dual (multiplayer) match is being searched for, the game can still go on to seat an opponent. It should instead give up the search, show the common "connection lost" pop-up, and leave no dual gameplay or in-progress game behind.

Tapping btn_dual puts the Loading1 screen up while matchmaking runs. As far as I can tell, nothing in that search path checks whether the connection is still there. So going offline partway through probably still lets the search time out into a seated opponent or a half-built p_gameplay_dual, and MultiplayerCommon._isGameInProgress may end up true. I want the search to notice the loss of network and fall back to p_commonPopUp with the localized multiplayer_message_5 text. That is what I'd expect a network failure to show elsewhere, though I still need to confirm that key is the right one.

The fix belongs where the search result is handled, not in the UI. It should check connectivity before committing to an opponent, so a late success after the drop can't seat anyone. The test should tap dual, confirm Loading1 is on top, go offline, and wait 6. It should then pin down four things: the pop-up is on top, its message is the localized string, no p_gameplay_dual exists, and _isGameInProgress is false.